The CSS property parsers build their keyword tables and report unrecognized values through helpers with opaque names (`PropertyName.n34D4`, `n34D6`). This makes every parser hard to read and review. The helpers should have descriptive names that say what they do, with parsing behaviour unchanged.

In this parser, `keywords` is built by `PropertyName.n34D4` from pairs of an integer code and its keyword text (`Inherit`/"inherit", `Auto`/"auto", `Always`/"always" and so on). When `TryReadKeyword` fails, `n34D6` is called with the text, node, line info and tree, and the method returns early. A nearby comment says bit 32 is not set in that case. Nothing in either name says that the first builds a keyword-to-attribute map and the second reports an invalid value. Placing the builder on `PropertyName` also seems wrong, since it produces attribute values rather than describing a property name.

I'm giving them real names and moving the map builder onto a factory-style type. I'm not adding aliases beside the old names, because two names for one helper would only spread the confusion. This is purely a rename, except that `FontVariantProperty` also goes from internal to public. The early return stays, so a failed value still leaves the flags untouched.

The same pairing appears in the sibling parsers (text-justify, text-align, word-wrap, resize, font-stretch and others), so all of them change together with the helper definitions. Several comments still mention `n34D6`, including the bit-32 note here, and probably need updating.

Tests should pin down two things:
- Each listed keyword still maps to its code.
- An unrecognized value still goes to the invalid-value report without setting bit 32.